Scripted play runs cannot look at or handle inventory items, combine two held items, or type a key on the serial-key screen. The "save" command also ignores whether saving is currently allowed. Scripts need "look", "hand", "combine" and "key" commands, and "save" should behave as the player's save does.

The command table maps each name to a lambda that takes one string argument. "save" calls SceneStart.SaveGame directly, so a script saves even when the story has turned saving off. The InterfaceManager now holds the player-facing actions: SaveGame, which checks SaveEnabled; UseItem; Combine; and EnterSerialKey. I route "save" through InterfaceManager.SaveGame so a script meets the same refusal a player would. "load" stays on SceneStart.LoadGame. The new commands are thin wrappers over the manager, reached as LogicManager.InterfaceManager with a using for the Melnoro.LogicManager namespace. The namespace and a type share that name, so I need to check that it resolves.

"combine" takes its two item names as the first and last space-separated words. A name that itself contains spaces would be cut, and a single word would combine an item with itself. The manager methods return bools, but the lambdas discard them, so a refused action passes silently. Tests should pin down four things: "save" writes nothing while saving is disabled; "look" or "hand" on an item that isn't held does nothing; combining works in either order; and "key" with no serial-key screen shown is refused.